On the personal data screen the phone number can only be looked at. The field is disabled and always shows the number stored in the profile, so a user who changes numbers has no way to update it from the app. Users should be able to type a new number there and save it. The app should then confirm the new number with the code sent to it and store it on the server only after the correct code is entered. If the sheet is closed without confirming, the stored number should show again.

Right now UserDataViewModel exposes Phone as a read-only property. It formats _userContext.Profile?.Phone through PhoneHelper.FormatPhone. FillFromProfile just raises PropertyChanged for it, and the Android fragment sets phone.Enabled = false. So nothing the user types can reach the view model. IsSaveEnabled and IsChanged look only at first name, last name, e-mail and birthday. OnSaveClick sends those fields to the server.

To make the phone editable, Phone has to become a stored field with a setter through SetField, like the other fields. It gets filled from the profile rather than computed. I also need to tell a real change from a formatting difference. The text field holds something like "+7 (999) 555-06-06" and the profile holds digits, so I compare digits on both sides. NewPhone is PhoneHelper.GetPhoneDigits(PhoneHelper.TryFix(Phone)). IsPhoneChanged compares that with GetPhoneDigits of the profile phone. A changed phone counts toward IsChanged, and it enables saving only when NewPhone has exactly 11 digits. An unchanged phone never blocks saving.

A new phone can't be sent along with the regular profile update. It has to be confirmed with a code sent to the new number, and that flow probably lives in EnterPinToUpdatePhoneViewModel, which takes a Parameter carrying the phone. In OnSaveClick, when the phone is changed, I emit that parameter on a Subject exposed as OpenEnterPinToUpdatePhoneCommand and return. The other edited fields are not saved on this tap; the user saves them with the next tap. Doing both at once would mean a half-completed save if the code is never entered. Using an IObservable rather than a callback fits how the fragment subscribes with SafeSubscribe in OnCreate.

When the sheet closes, whether it is confirmed or cancelled, the view model needs to resync the field. OnPhoneUpdateClosed resets Phone to the formatted profile phone. After a confirmed change the user context presumably already holds the new number. After a cancel it holds the old one, so either way the screen shows what the server has. FillFromProfile can reuse this method instead of raising PropertyChanged. Edge cases: a user who types the same number in another format sees no change. A user who types a partial number gets a disabled save button. Someone who edits the name and the phone together has to tap save twice. I note that order in a comment.

On Android, the fragment drops the Enabled = false line. It subscribes to the command and shows EnterPinToUpdatePhoneFragment as a child sheet tagged with its class name. It implements IFragmentResultReceiver<bool> so that any result calls OnPhoneUpdateClosed. The class summaries on both the view model and the fragment should describe the new behaviour.

A UI test should sign in, open the screen, and wait for the seeded phone to appear. It then types a new number, waits for save to become enabled, taps it, and checks that the sheet appears and a code was sent to the new number. A wrong code should show "Неверный код" and leave the account under the old phone. The correct code should close the sheet, show the new digits in the field, and move the server account to the new phone with its profile intact. The user context should then hold the new phone. Cleanup has to restore the seed account's phone so reruns work.